Callers that hold only a location id have no simple way to find out which third party that location is assigned to. They need a single call that returns the assigned contract record, or null when the location has no third party. Today each caller has to load the location and look up the third party itself.

This class already wraps UbicacionFuncs for location work. For example, there is a cleanup by id that takes a data context, and a lookup of a customer's delivery location by third-party id. Nothing goes the other way, from a location id to the third party it points at through NumIdTercero. I'll add a static async method that opens its own context with Dp(null) and disposes it with a using declaration. It loads the location through GetUbicacionByIdAsync with the false flag, the same helper and style as the neighbouring code. If there is a third party, it resolves it through TercerosRepository.GetByIdAsync using the same context.

A missing location and a NumIdTercero of zero both have to come back as null. Coalescing a null location to 0 covers both cases with one check and never calls the repository. It also avoids guessing whether NumIdTercero is nullable. A test should cover three cases: an unknown id, a location whose NumIdTercero is 0, and a location with a real third party, which should return the matching Merlin_Contratos.